The UPC/EAN barcode code has some confusing names that make it harder to read and maintain. The property that gives where the add-on digits start is spelled "Addin", but everywhere else the feature is called an add-on (AddOnType, AddOnOptions). Each symbology's digit-position field repeats the word "Digit". The check-digit logic uses a one-letter variable for the text length, and the resize code uses an unclear "theight". I want these names cleaned up across the symbologies, the shared interface and the text rendering, with no change in behaviour.

In UpcA, and the same way in Ean13, UpcE and Ean8, the symbology exposes DigitPositionsFromTo through a private field named _digitDigitPositionsFromTo. It also overrides StartPositionOfAddin, which is 111.0 for UPC-A. The check-digit method stores DisplayText.Length in a variable called o. It compares that value against 11 + addChars when the check digit is missing and against 12 + addChars when it is present. It then rebuilds the text by slicing from o - addChars. None of this is wrong, but "Addin" is inconsistent with the add-on terminology used by AddOnType. The doubled "Digit" reads like a typo, and o tells the reader nothing.

I'm renaming throughout instead of adding aliases. StartPositionOfAddin is declared abstract on AUpcEanSymbologyBase and on IBarcodeDigitOptions, so the interface, the base class, all four overrides and the consumer in UpcEanBarcodeText have to change together. That consumer is the OnRender call that places the add-on digits, and it has a doc comment that mentions the name. Keeping an old alias would just preserve the confusion. These types are internal, so probably no outside caller depends on the old name, though I should search the project for any remaining references. The local renames to length and barHeight stay within their methods. The field rename is private to each class.

Behaviour must stay identical. The comparisons, slice bounds and numeric positions do not change. A test should pin that down by checking, for UPC-A with each add-on type, that text without a check digit gets one appended. It should also check that a wrong check digit is corrected and that the add-on digits are kept. Rendering should place add-on digits at the same offset as before.